The map's right-click menu behaves backwards. It is suppressed exactly when the operator is viewing today and clicks inside Great Britain, and it appears on past or future days and far out at sea. The "Last saved location here…" item opens a separate staging window instead of saving the clicked point as a place. The "Find postcode" button ignores the postcode typed beside it. Dispatchers need to place pickups, destinations and saved places straight from the map for today's work, and to look up the postcode they entered.

In the map page's ContextMenuOpening handler, I clear the menu, compute `at` from the mouse position, and add items through an `Item` helper. At the end the handler sets `e.Handled` to true when `selectedDay == DateTime.Today` and the point lies within latitude 49.8–60.9 and longitude -8.7–1.8. In WPF, setting Handled on ContextMenuOpening stops the menu from opening. So the condition is inverted: the valid case is the one that gets blocked. The fix is to negate the whole expression, keeping the bounds inclusive as they are now, so the menu only opens for today inside that box.

I also want each item to act on the spot that was right-clicked. I'll define `Item` as a local function inside the handler so that it closes over that invocation's `at`, and route every click through `Run`. The default action is `SetPin(!destination, at)`: the pickup entry passes false and the destination entry passes true. I could keep a shared helper and pass the coordinates in, but a local closure is simpler and cannot pick up a stale point. For the saved-location entry I'll call the place-saving routine with `at` rather than constructing a `StagingLocation` window with Lat/Lon set. That window is the wrong flow for saving a place, and I still need to confirm that the saving routine accepts a location directly.

The postcode button currently passes `FindPostcode` as a parameterless delegate, so the text box value never reaches it. I'll wrap the call in a lambda that reads `postcode.Text` when the button is clicked, not when the page is built. `FindPostcode` then has to take a string, and any other caller needs to be checked.

I'm also adding small parameterless wrappers: one for a new booking, one for confirming, and one for cancelling route work. They are probably meant for keyboard or command bindings elsewhere, and those bindings still need wiring up. The window's Closed handler elsewhere now cancels `routeWork` too, which fits with these wrappers.

Tests should check four things. The menu opens for today at a point inside the bounds, including the boundary values. It stays closed for another day or a point outside. Choosing pickup or destination sets the pin at the right-clicked coordinates. The postcode button looks up exactly the text that was typed.